The test player's simulated tap sends press, release and click all in one frame, but NGUI never delivers a click in the frame of its own press. Widgets that respond on press and watch for the button going down then behave wrongly under the player. Taps should follow real NGUI frame timing, so scripted flows such as the mail, friends, ranking and notice tests run the way they do in the game.

Right now Click in Player finds the object, sets the click target and sends OnPress true, OnPress false and OnClick back to back, then runs one EngineHost.Frame. No update happens between press and release, so anything that reacts to the press in its Update never sees the button held. Real NGUI input always has at least one frame between press and click. I'll run a frame right after OnPress true and only then send the release and the click. That is closer to the engine than adding a flag or a second tap kind, and every existing Click caller gets the fix for free.

The edge case is that the press frame itself can hide or destroy the target, for example a popup closing on press. So after that frame I check activeInHierarchy and return early if the object is no longer active, and skip release and click. Tests should pin down that the flows still pass, and that a press that closes its own object raises no stray click.